Several classes in the FenleRia namespace carry leading number-and-underscore prefixes: the listeners (_1MySerClass, _1MySerClass2, _1MySerClass3), the drawing helpers (_2DrawClass, _4DrawSensor), the per-connection receiver (_3ReceieveMsgClass) and the 4G client (_4MyClientClass2). The prefixes make the names awkward to read, search and type, and their meaning is unclear. I want these classes, and the files that hold them, named plainly without the prefixes, with every reference in the main form and elsewhere updated. The program must build and behave exactly as it does today.

The main form holds one field for each of three listeners, exp, exp2 and exp3. Its constructor creates each one with the form passed in and calls StartListener on it straight away. The form also creates three 4G monitoring clients, expDO, expChlTur and expClean, without connecting them, and its field initialisers create drawExp and drawSensorExp. Every one of these types has a numeric prefix. The same prefixed names run through the receiver class, which keeps many drawing-helper fields and compares peers against static members such as _1MySerClass.BJunctionIP and _1MySerClass3.APort. The listeners keep static lists of _3ReceieveMsgClass.

Nothing is broken at runtime. The problem is readability and upkeep. The prefixes seem to group the classes, but what they mean is unclear, and the names are clumsy in searches and in doc comments like "mirrors _1MySerClass". So I am going to drop the prefixes and nothing more. I considered adding aliases or wrapper types so the old names keep working. That would leave two names for each class, and the confusion would get worse, not better. I also considered moving the classes into sub-namespaces or folders, which would be a larger change than this calls for. I will keep the existing spelling of ReceieveMsgClass. Correcting it is a separate decision and would widen the rename.

In the form, only type names change. The constructor still creates and starts exp, exp2 and exp3 in the same order, before the window is maximised. The three 4G clients are still created without connecting, and the field initialisers still run before InitializeComponent. Elsewhere, the static accesses must point at the new class names: MySerClass.BJunctionIP and BPort, MySerClass3.AJunctionIP and APort, MySerClass.SetFaultKeyValue, and the two user lists. I also have to update the doc comments that name the old classes, and rename the source files to match the classes.

Some things still need a check. Any of the new names might already be in use in the namespace, which would cause a clash. The designer file or resources might refer to these types by name. Code might also look up types by name through reflection or string literals, and a plain compile would not catch that. The other changed files that are not part of this review probably hold more references and must be renamed the same way. The project file must list the renamed source files, or the build will leave them out.

Testing this is mostly a matter of the build. The solution must compile with no remaining reference to any prefixed name, and a search of the source for the old names, including comments, should come back empty. A quick smoke run should confirm that the three listeners still bind and accept connections, and that a connection from the configured B and A junction IPs still reaches the connection-status callback with index 1 and index 3.